The system settings form shows the license key but not the owner's stored details. When it opens, it should also show the owner's name, street, postal code, town and email address from the system record, so users can see and check their registration data.

Today Form_System fills t_LicenseKey from row 1 of T00_System through GetDBTableValue and then branches on pCategory, where 0 is the test version. The owner fields on the form are probably left empty on open, because nothing loads them. To fix that, I read T00_Besitzer, T00_Strasse, T00_PLZ, T00_Ort and T00_Email from that same row. I put them into t_ED_Besitzer, t_ED_Strasse, t_ED_PLZ, t_ED_Wohnort and t_ED_Email right after the license key, before the category branch, so they are filled in every category.

I keep the existing GetDBTableValue(...).ToString pattern rather than adding a bulk row read, since it matches the surrounding code. It still needs a look whether ToString is safe when a column holds DBNull or nothing. I also need to confirm that these columns exist in T00_System and that the text boxes exist on the form. A test should open the form against a record with known owner data and check that each box shows its column, including the Ort column feeding the Wohnort box.